The node attribute serialization calls in the Word table and paragraph formatting code use unreadable member names, such as c_FU1, c_YT1, c_RW1, c_RLP and c_AU1, on the attribute writer and reader interfaces. Anyone maintaining the save and load code for width, background color and texture cannot tell what each call does. Give these members descriptive names across the codebase, without changing what gets written or read.

Right now this format's write method calls writer.c_FU1 for "Width" when it is set, for "ForeColor" when BackgroundColor is not Color.Empty, and always for "Texture". The read method checks reader.c_YT1 for each key. It then calls c_RW1 for a float, c_RLP for a color and c_AU1 for an enum cast to TextureStyle. The names say nothing about purpose. So I am renaming by role: WriteAttribute, HasAttribute, ReadSingle, ReadColor, ReadEnum. Elsewhere, c_SHE becomes ReadBoolean, c_HU1 becomes WriteBase64, c_MU1 becomes ReadBase64, and c_KU1 becomes LocalName.

The rename has to happen on INodeAttributeWriter, INodeAttributeReader, INodeElementWriter and INodeXmlReader. It also has to reach every implementation and every call site: the cell format, row, paragraph format and picture code, plus probably more files I still need to check. A pure rename is the right scope. The attribute keys stay exactly the same, including the unusual "ForeColor" key for background color, because the comments warn that reader and writer must agree and existing saved data depends on it. The conditions also stay the same: the width guard, the Color.Empty check and the per-key presence checks. A round-trip test should save and reload width, background color and texture. It should confirm that values are restored, and that missing keys leave the construction-time values in place.